SpriteBatch's per-frame setup creates a brand-new dynamic mesh with the same fixed capacities on every BeginFrame call. The previous frame's mesh is simply dropped, which costs an allocation each frame and may leave backend resources unreleased. The mesh should be created once and reused across frames. The per-frame reset that makes the first SetTexture of a frame always commit must keep working. The file is also hard to maintain because it reaches shared state, render targets and textures through members with unclear names. Those should read descriptively, and its comments should match.

Today BeginFrame stores the clip shader and then assigns rendering().Material from RenderBridge.CreateDynamicMesh(131072, 196608). After that it resets the config: drawing enabled, even-coordinate rounding on, identity model matrix, and fresh texture and sampler arrays. The mesh assignment runs unconditionally, so each frame discards the mesh built for the previous one and allocates another with the very capacities CheckCapacity already enforces. Nothing about the mesh differs between frames. The churn buys nothing, and whether the old mesh is ever released depends on RenderBridge, which I still need to check.

I'll make the assignment lazy: keep the existing Material if there is one and create the mesh only when it is null. I considered building the mesh when the RenderBatch is constructed. But GameLogic creates its RenderBatch as a field initializer, probably before the rendering backend is ready, so allocating GPU-side resources there is risky. I also considered disposing the old mesh at the start of each frame. That still allocates every frame and only trades a leak for churn. Creating it on the first BeginFrame keeps the existing "call this before drawing" contract and moves the cost to the first frame only. I'll update the doc comment so it says the first call creates the mesh and later calls reuse it.

The texture and sampler arrays must still be replaced on every call. That is what makes the first SetTexture of a frame count as a change and commit, and the comment relies on it. So only the mesh becomes persistent. There are a few edge cases to check. First, whatever write cursor or index range the batch keeps into the mesh must still reset each frame; otherwise a reused mesh would append past its capacity or redraw stale quads. I need to confirm where that reset lives. Second, if the backend can be recreated, for example on a device or context reset, a cached mesh could go stale. If that path exists, Material probably has to be cleared there so the next BeginFrame rebuilds it.

The rest is renaming, with no intended behaviour change. The shared root becomes GameLogic.Instance, and its render batch is reached through RenderBatch. On IRenderable, the opaque methods become SetTint, BeginFrame, EndFrame, Activate, WantsSync, GetSize and SizeAsIndexFloored. On Texture, the members become Size, GetWidth, GetHeight, CullingInPixels, BackendTextureObject, nonResidentWindow and AnimationSpeed. The flag Flush consults becomes Settings.ShowSubtitles.Value(). Comments that quote the old names, such as the tiling, nine-patch, source-rect and line-thickness examples, need the new names so they stay truthful. The arithmetic around them stays as it is.

Every other caller of these members has to move with them. The solitaire screen already goes through GameLogic.Instance with the new accessor names. I still need a project-wide search for leftover uses of the old names, because a missed one will simply fail to build.

Tests should check three things. Calling BeginFrame twice leaves the same Material instance, and CreateDynamicMesh runs exactly once. After a second BeginFrame, the first SetTexture still commits a pending draw, because the arrays were replaced. A frame drawn after reuse produces the same operations and vertex ranges as the first frame, with no leftovers from the earlier frame. The renamed paths need a smoke test too: a highlighted operation calls SetTint, BeginFrame and EndFrame on its target, and a normal one activates the target and passes the slot-0 texture's AnimationSpeed only when the setting is on.